Two faults in the aircraft times profiles screen. When the remembered list row equals the row count, it is not pulled back to the last row, so the grid points one past the end. Separately, a failure flag from an earlier save can linger after a later call that has nothing to save.

The clamp compares `c1List.Rows.Count < _onListRow`. With 3 rows the valid indices are 0 to 2, so a `_onListRow` of 3 slips through unclamped and is then used as if it were a real row. The comment's own example, 5 with 3 rows becoming 2, and the empty-grid case giving -1 both still hold if I make the test `<=`. An empty grid with `_onListRow` 0 now clamps to -1 as intended, where before it stayed 0.

In `SaveRecord`, `_lastSave_Error` is cleared only inside the `_isDirty` branch. A non-dirty call therefore leaves whatever the previous failed save set, and callers probably read the flag to decide whether to navigate. I am moving the reset to the top of the method so every call starts clean. A test should cover a row index equal to the count, an empty grid, and a failed save followed by a clean non-dirty call.